The deletion service's deactivation query for low-stock articles has to match the current shape of the stock view. It filters by shop, by stock below the deactivation limit, and, when the stock policy is considered, by the two flags "shows stock" and "no negative stock". Those filters must use the view's current column meanings, so that the right articles are deactivated per shop. The service must also compile against the `TArtikelShop` type the rest of the solution is moving to.

The deactivation step builds a query on VUnicornLagerbestandEx. It filters by ShopId equal to the Wawi shop id and Bestand below deactivationLimit. When considerStockPolicy is on, it also requires LagerAnzeigen = 'Y' and LagerNegAnzeigen = 'N'. The view's column set appears to have shifted, so I am moving the filters to the columns that now carry these meanings: Shop for the shop, Verfuegbar for the stock compared against the limit, and LagerAktiv and LagerKleinerNull for the two policy flags. Verfuegbar is probably the available quantity rather than the raw stock. That change would shift which articles fall under the limit, so I need to confirm it is the intended figure. I keep the comparison as strictly less than, and the flag values 'Y' and 'N' stay the same.

Several other services now alias TArtikelShop to Draderel.Wawi.JTL.Table.TArtikelShop, one of them replacing the NewTable alias. I add the same alias here so the name resolves to one type and is not ambiguous. A test should seed a shop with articles whose available quantity sits just below and at the limit, with the flags set both ways. It should then assert that only the matching articles are deactivated, both with considerStockPolicy on and with it off.